The clients grid is bound before its binding source holds the clients table. On Mono the grid's columns bind by DataPropertyName only at the moment of binding, so the client list can come up with empty columns. The grid should show the clients' data on Mono as it does elsewhere.

In this load path I first take the preferences row. Then InitializeDgv runs, which creates the grid's columns, turns AutoGenerateColumns off, and probably binds dgvClients to mBindingSource. Only after that does mBindingSource.DataSource get allClientsDataTable. So the grid is bound while the binding source is still empty. Mono resolves each column's DataPropertyName only when the binding happens. When the table shows up later, the columns stay unbound, and the later check on dgvClients.Rows.Count may find no rows.

The fix is to assign the table to mBindingSource first and call InitializeDgv second. The columns are still created before the grid binds, inside InitializeDgv, but the comment no longer holds and needs rewording. I am not moving the DataSource assignment into InitializeDgv, because it sits with the rest of the load logic here. The monitor form has the same ordering problem and gets the matching fix.

A test on Mono should check that after load the grid's columns show the table's values. It should also check that the row-count check sees the clients that exist.